Several UI test classes each carry a private copy of the same helpers: the recursive walk over a form's controls, and in places the tree-node walk, the dispatcher pump and the modal-dialog driver. The copies have drifted apart in style and invite divergence. The tests should share one definition of each helper so they behave identically everywhere.

This login-dialog test class has its own private static All(Control), a recursive iterator that yields each child and then its descendants. The other test classes each have an equivalent. One uses SelectMany with Prepend, one uses Concat with a single-item array, and the comment tests also keep their own Pump, which pushes a DispatcherFrame and calls DoEvents. Every version visits a control before its children, so folding them into one copy keeps that order. I am putting the public static helpers on AddinSession, since every test already depends on it. A separate utility class would work too, but it adds a file and nothing more.

Here I delete the private All and add using static Tests.AddinSession, so the existing All(...) calls resolve without edits. Any class that still has its own All or Nodes would have those calls bind to its own copy instead of the shared one, so every such copy has to go. Callers that passed System.Windows.Forms.Control still compile against the WinForms alias. No new test is needed: the existing dialog tests must still find and click the same buttons, which pins down the pre-order traversal.